When a lot integration entity is merged with a newer version (for example after a version conflict), every field is overwritten by the other version. Any edits made locally but not yet saved are silently lost. Merging should keep the fields changed locally and take only the untouched ones from the other version.

Right now `MergeVersions` on `LotExternalIntegration` casts the incoming entity and copies BasePrice, BasePriceVAT, Description, LotNumber and Name from it without any condition. Then it takes its VersionNumber. So anything the user changed on this instance is replaced by the other version's values. The entity already tracks changed fields through `DirtyProperties`. I'll guard each copy with a check that the property name is not in that collection, so local edits win and the rest is refreshed. VersionNumber is still always copied, so the merged instance can be saved against the newer version.

The same unconditional-copy pattern shows up in the other `MergeVersions` overrides (LotObject, ItemContract, BuyerDossier, Jury, and others), and they need the same guard so behaviour stays consistent. The string names have to match the property names exactly, or the guard silently does nothing. A test should dirty one property, say Name, merge with an entity that has different values everywhere, and check three things: Name keeps the local value, the other fields take the incoming values, and VersionNumber is updated.